The application tag enumeration in MessageTypeApp has been renamed to underscore-separated member names, and this encoder no longer builds against it. It still refers to signed integer, object identifier and character string tags by their old run-together names. The encoder needs to use the current tag names so the library compiles again, while emitting the same tag numbers as before.

Right now EncodeApplicationTagSignedInt, the object-identifier overload of EncodeApplicationTag, and the character string encoder pick their tag numbers from MessageTypeApp.APPLICATION_TAG through SIGNEDINTEGER, OBJECTIDENTIFIER and CHARACTERSTRING. The enum members are now spelled SIGNED_INT, OBJECT_ID and CHARACTER_STRING, so these references fail to compile. I could bring the old spellings back as alias members in the enum. That would leave two names for each tag, though, and the rest of the codebase is probably already moving to the new style. So I am pointing these three call sites at the new names instead.

Each call still casts the enum to int and hands it to EncodeGenericTagWithInt or EncodeGenericTag. The bytes written therefore only stay the same if the renamed members kept their numeric values, and I need to confirm that in the enum. The character string path, with its length of name.Length plus one and its encoding byte, is left as it is. I should search the project for any remaining uses of the old member names. A test should encode a signed int, an object identifier and a character string and check that the leading tag octets match the expected BACnet application tag numbers.